In the tutorial controller, `IsRunningSequence` can report false while a tutorial sequence is still playing. This happens when two sequence runs overlap, such as an explicit sequence list and an on-demand sequence, or two lists started close together. Whichever run ends first clears the flag for both. The on-demand watcher then thinks nothing is running and may start another sequence on top. The running state should stay true until every active run has finished.

Right now `running` is a single bool. `PlaySequencesRoutine` sets it true on entry and false once its loop over sequences is done. The on-demand loop does the same around each `PlaySequence` it starts. That loop waits while `running` is true and otherwise picks the first startable on-demand sequence for the scene. Because it is one flag, any run that finishes sets it to false even if another run is still going. `IsRunningSequence` then lies to callers, and the on-demand loop can start a second sequence at the same time as one still in progress.

I could add a guard that refuses to start a new run while one is active, but that changes behaviour for callers who deliberately queue sequence lists. A nesting counter is simpler and keeps things as they are: each run increments on entry and decrements on exit, and the property returns `running > 0`. The on-demand loop checks `IsRunningSequence` so there is only one definition of "running". `Reset` already stops all coroutines, so it sets the counter to zero, and interrupted runs cannot leave it stuck above zero. There is still a gap: a coroutine stopped some other way would skip its decrement. That needs a look. A test should start two overlapping runs, let one finish, and assert that `IsRunningSequence` stays true until the second one ends.